Several test classes repeat the same setup steps. Each one creates a storage in a fresh folder with a password and opens it, and each one adds a password record through the properties dialog, all written out by hand. Each copy can drift from the others. The tests should share one way to do these steps so they stay consistent and short.

The control tests carry a private CreateAndOpen that answers the password prompt, creates the storage file and opens it. They also carry a private AddPassword that answers the propertiesForm by filling Resource, Password and ConfirmPassword on the PasswordInfo in pgProperties, presses btnOK, then calls PasswordAdd. The main form tests inline both sequences with their own folder and file path. I'll move both into the shared TestData helper, passing the pkiStorageControl explicitly because the helper holds no state. CreateAndOpen will pick its own new folder and return the file path, since the control tests still save to it. That means the control tests no longer need their _folder field.

In the main form's edit test, the record currently gets only a password and its confirmation, with no resource. Going through the shared AddPassword means passing a resource too, which is a harmless difference. Each test should keep asserting what it did before. The mismatched-confirm case should still leave lvPasswords empty, the matching case should still set Changed, and the state after opening should still be OPENED.